Group member registration has no test coverage. Registering a client into a group batch with a set of combos and per-item discounts is the main path for corporate check-ups, and nothing checks that it works. We need a test that covers the whole path. It should check that the right discounted prices are stored per combo and that the member appears in the batch. It should also check that an audit log entry is written, that a second registration under the same package name is rejected, and that moving the registration to another batch works only when the target batch exists.

`Ins_tt_group_tj_registBF` handles several steps. `InsertClient_discount_pay` creates a registration, returns its id, and fills a barcode by reference. `Insert` is the plain registration path. `Update_tt_groupBatch_byregid` moves a registration between a group's batches. `Tt_groupsQueryBF.GetTT_Group_Batch_RegInClient` lists the clients registered in a batch. None of these have tests in this class, so a change to discount handling, logging or the duplicate check could break them without anyone noticing. I'll add one test that walks through the whole flow instead of several small tests, because each step depends on state from the one before it.

There is probably no business-layer API for creating batches and combos, so I'll seed `tt_gr_batch` and `tc_com` directly with `q.execSql`. I'll take ids from a random range starting at 40000 so they don't collide with existing rows or with other runs. The group and the client come from the existing `imp_tt_groupsBF` and `NewClient` helpers, with the group name passed through `Unique`. I'll use two combos, priced 80 and 100, with the discount string "0.5,1,". That should give stored `pay_price` values of 40 and 100 in `tj_person_meal`. These exact numbers show that each discount is applied to the right combo in the right order.

The assertions should check several things. `err` stays empty and the returned registration id matches the barcode. The batch lookup returns the client's ccode. Exactly one `jb_log` row for worker 1 has content that starts with the group-registration prefix and ends with the package name. A second `Insert` for the same client, batch and package name must set `err` to "名称已存在".

For the batch move, `Update_tt_groupBatch_byregid` with argument 2 should return true, and the second batch should then list exactly one client. I'm inferring that the argument is matched against the `grbatch` label rather than the batch id, so I need to confirm that against the query the method runs. Passing 9, which is not a batch of this group, should return false. No production code changes are needed.